Downloading a car route between two places and then asking for it does not work. After the directions response for A→B is stored, the route comes back with no usable geometry, so its track has no points. The lookup also fails when B only ends a route and starts none. A query made before the download keeps returning its old answer afterwards. What is wanted: once a route is stored, asking for it between the same two places returns that route, with its length, its steps and its track points, and the track starts at A.

UpdateRoute converts A and B from WGS84 to Lambert93 and builds or reuses a Route. It then passes routeList[cfeatures] to both LoadRoute and LoadSteps. That node is the features array itself, not a feature. LoadRoute reads lRoot["geometry"]["coordinates"], and on an array that probably yields nothing useful. The doc comment even says the loaders read "from the features node itself", so the mismatch sits in the contract, not in a typo. The route's feature is the first element of that array, so both loaders should get routeList[cfeatures][0]. I will reword the summary to say that.

The coordinate loop in LoadRoute has a second problem. It indexes lCoords[i][j][0], which treats the geometry as a list of rings of points. A route geometry is a line, meaning a flat list of [lon, lat] pairs. On top of that, li is reassigned inside the outer loop, so only the last ring would survive anyway. I will flatten this to a single loop. It builds one Vector3 array by running each pair through WGS84ToLambert93 and then GPSToWorld, and it calls VerticalProjectPositionsOnTerrain once after the loop. The switch on type that assigns mRoute_Car and the other fields stays as it is.

GetNearest with route=true only looks at the begin element of each key in routes. Its comment admits that GetRoute therefore maps both A and B onto start points. If B ends a route and starts none, it snaps to some unrelated start, and the (A, B) key is never found. I will compare both ends of every stored pair, flattening the keys with SelectMany. One thing I could do instead is resolve A only against starts and B only against ends. GetNearest only receives a coordinate and a bool, though, and would need a new parameter. Comparing all endpoints is the smaller change. The trade-off is that A could snap to the end of another route when that end is closer. That is worth keeping in mind, but the stored key still requires the exact pair.

Next is the memo cache, noCalculs. Its comment says entries live "until routes are added", but UpdateRoute itself does not clear it. The pattern in practice is to call GetRoute first, get null, download, then call GetRoute again. The first call memoizes the nearest of the old key set, or a default coordinate when the set is empty, and the second call reuses that stale answer. Clearing noCalculs at the top of UpdateRoute fixes this. I will keep the cache shared between the route and isochrone modes, as documented, and just reword the comment to say "route points" and to name UpdateRoute without the old signature.

As for other impacts, LoadSteps now receives the feature too. It probably reads properties under it, and I still need to check that its indexing matches a single feature. Callers that passed the whole directions response keep working, because indexing into features now happens here. An empty features array would make [0] dangle. I should check how SimpleJSON behaves there rather than assume.

A test should start the Isochrones kiosk and pick two Lambert93 points south-west of everything already stored, with B ending the route and starting none. It should assert that GetRoute is null beforehand, which also primes the cache. Then it calls UpdateRoute with the WGS84 versions of those points and the directions.json fixture. It should pin a Car_Dist between 2900 and 3000, three car steps, and three track points. The first point should land within one unit of GPSToWorld(A) in x and z. It should end with no kiosk errors.